In the family-types tree view, "invert selection" does nothing useful for a partly checked category: it should flip each type inside that category instead. Also, filtering the tree before the family types list has been loaded should not throw.

Today the invert loop calls SetCheckValue on each category with the negated IsChecked. When the category is indeterminate, IsChecked is null, so null is passed in and the mixed state is not inverted. Users expect inverting a partly checked category to flip each of its types. SetCheckValue probably pushes one value down to all children, so it cannot express a per-child flip. For the null case I instead walk treeNode.Items and set each child's IsChecked to the opposite of its current value, treating a null child as unchecked. Fully checked or unchecked categories keep using SetCheckValue with the negated value. Whether the parent's tri-state recomputes from the children's IsChecked setters still needs a look.

Separately, the filter code calls Any on _originalFamilyTypesList, which throws if the list is still null. I make that call null-conditional and fall back to false, so the per-type filtering path runs. A test should check that inverting a category with some types checked gives exactly the opposite checks, that full and empty categories still flip, and that filtering with no list loaded does not throw.